In the UI and unit code, calls to the table singleton write `Singleton<Manager>` with the bare name, so which `Manager` type is meant depends on usings and the enclosing namespace. This is ambiguous and fragile. I want every such lookup to name the table manager explicitly. I also want casts on generated table rows to fail loudly when the type is wrong, not hand back null that crashes later.

In this file, `GetPrice` fetches the hot deal table through `Core.Utils.Singleton<Manager>`. A few lines further down, the same file already writes `Singleton<Table.Manager>` for `GenData.ArmsPassive`. Inside `namespace App.UI` the bare `Manager` resolves through the enclosing namespaces and the imports. If another `Manager` type is in scope, it could bind to the wrong type or fail to compile as ambiguous. Qualifying it as `Table.Manager` makes every site read the same and removes that dependence. Aliasing `Manager` with a using directive would only move the ambiguity into the imports, so I'm not doing that. The same rename has to go through the weapon, skill, grade and unit files that use the bare form.

In the passive stats loop, `data[i] as CArmsPassive` yields null on a mismatched row, and the null then surfaces as an exception at `tbl.EquipPossess`. A direct cast throws `InvalidCastException` at the cast itself, which names the real problem. A null entry still becomes null either way. A test should check that `GetPrice` returns `PricePerCount` for the matching ID, and that the passive stats built from a valid `ArmsPassive` list are unchanged.